The contact Properties dialog does nothing when used. OK, Cancel, Add, Remove, Edit, Set as Default, Go and View Map all ignore clicks. Typing a first, middle or last name no longer updates the display name. Typing an email address never enables Add. Opening a contact for editing does not load its data. The shared edit state is not cleared when the dialog closes. Several other simulator forms show the same dead buttons and menus. Every control on these forms should respond again as it did before, so users can view, edit and save contacts.

Each handler in frmProperties is a plain Private Sub with the standard sender and e signature, and none of them says which event it serves. In VB a method with that shape is not called by anything unless it is wired up. No Handles clause is present, and nothing else in the file attaches these methods. The result is that btnOK_Click, btnCancel_Click, frmProperties_Load, frmProperties_Activated, frmProperties_Closed and the TextChanged handlers all exist but never run. That explains every symptom: buttons that do nothing, a blank form in edit mode, and strEditCase and the ID globals carrying over to the next open.

I could fix this with an AddHandler for each pair in the constructor or in InitializeComponent. The code points to the declarative form instead. The method names already follow the control_Event pattern, and the other simulator forms need the same repair, handler by handler. Adding a Handles clause to each method keeps the binding next to the code it drives, and it survives the designer regenerating its partial file. That only works if the controls are declared WithEvents in the designer partial, which is the usual designer output, but I still need to confirm it for btnPAdd, btnBGo, tabProperaties, lstChildren and the rest. I also need to check that the designer file has no AddHandler calls for the same events. If it does, handlers would fire twice, and btnPAdd would add two children per click.

The mapping is direct. Form-level handlers use Me.Load, Me.Activated and Me.Closed. Controls use their own names, including the oddly spelled tabProperaties for SelectedIndexChanged and txtEmailAddress for both TextChanged and Leave. Button1_Click has an empty body. Wiring it does no harm and keeps it the same as the others.

Some interactions will appear once everything fires. btnCancel_Click calls Me.Close and then clears strEditCase, intContactID, intFolderID and intGroupID. frmProperties_Closed clears the same state, so on cancel the reset happens twice. That is harmless. In edit mode, frmProperties_Load fills the name fields, which will now raise the TextChanged handlers and replace comDisplay.Text with getDisplayName(). If Load sets the stored display name before the names, the stored value will be overwritten. I need to check the order in Load. The regex in the email validator and the "http://" prefix logic in btnGo_Click do not change.

The same repair goes into frmCreateNewContactGroupSimulator, frmCreateMessageSimulator, frmOutLookMainSimulator, and probably other forms with the same unwired pattern. In the message simulator, btnFontColor_SelectedColorChanged calls btnFontColor_Click directly. Once both are wired, a colour change runs that logic once through the direct call. I need to confirm that picking a colour does not also raise Click on the Krypton button, which would apply it twice. The group simulator's FormClosed reset and Load defaults depend on the same wiring.

Tests should cover the following. Clicking OK with an empty display name shows the properties message. Cancel closes the form and leaves strEditCase empty and the IDs at zero. Closing through the window frame does the same. Typing in the first, middle and last name boxes updates comDisplay. Entering text in txtEmailAddress enables btnAdd, and clearing it disables btnAdd. One click on btnPAdd adds exactly one child. Opening with strEditCase set to "Edit" loads the contact's fields. Each test also guards against double firing.